In the ITOPF and ITOPIP test classes, the shared helper that builds a minimal screen-configured app has the same name as the base test class's own app builder. The two are easily confused. Tests that need the base builder have to write `MyBase.MakeApp("3")` to get past the local one. The local helper's SQL argument is also only ever passed an empty string. I want the screen-setup helper clearly distinct from the base builder, so that a plain `MakeApp` call in these classes means the base one. Test behaviour should not change.

Both ITOPFPTests and ITOPIPTests inherit IT1AppTest. Each also declares a `Friend Shared Function MakeApp(ByVal sql As String)`. It calls `ITOPTestApp.MakeApp(sql)` and then writes a one-row OPTION configuration XML for each screen of the business area. In ITOPFP these are ITOPF, ITOPF02 and so on through ITOPF15. In ITOPIP they are ITOPIP through ITOPIP061. Because this helper has the same name as the base class's MakeApp, it hides it inside these classes. The receive and send tests want the base builder with "3", and they currently have to spell that `MyBase.MakeApp("3")`. A reader sees two different builders behind the same name and has to notice the `MyBase.` prefix to tell them apart. The compiler probably also warns about the hidden member.

Every call to the local helper in these two files passes "". The parameter carries nothing, and it invites someone to pass a real SQL string, which the helper was never meant for. Its job is to set up the screens.

I could keep the signature and only mark the local one `Shadows`. That silences the name clash formally but leaves the confusion and the `MyBase.` calls as they are. I could also move the screen-XML writing into the base class. That pushes ITOPF- and ITOPIP-specific screen lists into shared infrastructure, where they don't belong. Renaming the local helper to `MakeScreenApp()` is the smallest change that makes the two builders distinct by name. Dropping the parameter and passing "" to `ITOPTestApp.MakeApp` inside keeps exactly what every current caller gets. After the rename, the `MyBase.MakeApp("3")` calls (two in ITOPFP, one in ITOPIP) can become plain `MakeApp("3")` and still resolve to the inherited builder.

The call sites are the launcher/menu test, the payment and billing export tests, the billing writer test and the list test in ITOPFP, plus the menu and external-link export tests in ITOPIP. Each switches from `MakeApp("")` to `MakeScreenApp()`, in both the `RunInApp(..., AddressOf ...)` form and the `Dim root = ...` form used before writing layouts. ITOPIPTests already reaches into ITOPFPTests for `Layout`. I still need to search the rest of the test project for any other `ITOPFPTests.MakeApp` or `ITOPIPTests.MakeApp` callers. Because the helper is `Friend`, another class could be using it and would stop compiling or silently bind differently.

One edge case is worth checking. If some external caller passes a non-empty SQL string to the old helper, the parameterless version can't serve it. That caller would then need the base builder plus its own screen setup. Within these two files no such call exists. Another is overload resolution: once the local name is gone, `MakeApp("3")` must bind to the inherited member. That is the point of the change, but it deserves a compile to confirm.

No new test is needed, since this is a refactor of test helpers. The existing tests pin it down by producing the same results as before. That covers the expected class list from the launcher and menus, the CSV lines from the payment, billing and ASN exports, the billing writer's replace/delete string, the list rows, and the receive and send flows that now use the unqualified base `MakeApp("3")`. Seeing them all still pass confirms both that the screen helper behaves as before and that the base builder is the one reached.